The outputs-and-generators class is hard to read in places. GetEnabledOutputs builds its result in a variable with the vague name "tmp" and has a redundant cast. A comment in SetDefaultValues also carries a confusing qualifier. Please tidy these so the code states plainly what it does, without changing behaviour.

GetEnabledOutputs walks Outputs by index. Each output whose IsEnabled is true adds 2 to the power i to an accumulator, so output i sets bit i. A null IsEnabled counts as disabled. The accumulator is called tmp, which says nothing about what it holds. The Math.Pow call also casts the int index to double, which the compiler does anyway. I'll rename the accumulator to enabledOutputsMask and drop the explicit double cast. I'm keeping Math.Pow rather than switching to a shift or bitwise OR: the task is readability, the existing comment explains the sum with examples, and for the small indices involved the Pow result is exact.

In SetDefaultValues, the comment hedges with "in the code shown". That phrase has no meaning in source, so I'll cut it and keep the statement that the two resets are independent. The order of the reset calls stays the same. Nothing outside this class should need changing. A test should check that no outputs enabled gives 0, outputs 0 and 1 give 3, all four give 15, and a null IsEnabled is treated as disabled.